When a table group for an entity type is created after the context has already loaded entities of that type, entities in the Unchanged state are not picked up. Only Added and Modified ones are. Later changes to those loaded entities go unnoticed by the group. Every entity the context already tracks should be listened to once its group exists.

Today the handler that reacts to state manager changes returns early when `GetTableGroup` finds no group for the element's type. It relies on `CreateTableGroupCore` to catch up when the group is first created. That catch-up pass asks `Context.ObjectStateManager.GetObjectStateEntries` only for `EntityState.Added | EntityState.Modified` and replays an adding event for each entry whose entity is a `T`. Entities materialized by a query sit in the Unchanged state, so they are skipped. The new group never starts listening to them, and a later edit to such an entity is probably missed.

The fix is to include `EntityState.Unchanged` in that state mask. Then every live tracked entity of type `T` goes through the same simulated-add path. Deleted and Detached entries stay excluded, which is right because they should not be listened to. I also need to update the comment in the early-return branch so it names Unchanged as well. A test should load entities, create the group afterwards, modify one of them, and check that the group sees the change.